Cancelling a connect or close on the web socket handler while it waits for the connection lock can leave the lock in a bad state, so later connects and closes may overlap or fail. A failed connect also leaves a broken socket behind, so retries reuse it. Both calls should cleanly give up the lock, and a failed connect should start fresh next time.

Right now CloseAsync and the Task.Run body in ConnectAsync call ConnectionSemaphore.WaitAsync inside the try block. The finally probably releases ConnectionSemaphore. So if the token is cancelled while waiting, WaitAsync throws, the lock was never taken, and the finally still releases it. That over-release either raises a SemaphoreFullException or bumps the count so two operations can run at once. The fix is to move the wait just before the try, so the finally runs only after the lock is really held. I don't wrap it in a separate flag-based try; moving the wait is simpler and matches the usual acquire-then-try pattern. The debug log moves inside the protected region, which doesn't matter.

Second, when connecting throws, the catch logs a warning and rethrows, but WebSocket stays set. The next ConnectAsync sees it non-null and probably skips creating a new one. I'll call DisposeWebSocket in the catch before rethrowing, while the lock is still held. I still need to check that DisposeWebSocket tolerates a half-open socket and does not take the semaphore itself. Tests should cover two cases. First, a cancelled wait must leave the semaphore count unchanged. Second, a connect that fails and is then retried must build a new socket.